When the effect is set up a second time on the same EffectManager, the earlier effect instance is left behind and the added sorting-order offset is dropped. Re-running setup should cleanly replace the old effect and keep the same sorting-order offset on the new one.

SetEffect currently clones renderQueueOption.effectPrefab into EffectObj when one is set, then collects _renderers and _widgets from it and applies the layer. Nothing handles a previous run. A spawned EffectObj from an earlier call is just replaced in the field and stays in the scene. The sorting-order changes tracked by addedSortingOrder belong to the old renderers, so the new renderers start without the offset. I first save addedSortingOrder. If _renderers is already populated, I call ResetSortingOrder so the old renderers lose the offset. Then I detach and Destroy the old EffectObj, but only when it is not the manager's own gameObject, since in that case it was not spawned. After gathering the new renderers, I add the saved offset to each sortingOrder and store it back in addedSortingOrder.

I detach before Destroy because Destroy is deferred. Otherwise GetComponentsInChildren could still pick up the old effect's renderers when EffectObj is gameObject or an ancestor of it. I read the offset before the reset because ResetSortingOrder probably zeroes addedSortingOrder, which I still need to check. Tests should call SetEffect twice and check three things: exactly one effect instance remains, the new renderers carry the prior offset, and with no prefab the manager's own gameObject is not destroyed.